The model classes carry summary and inline comments that read as caveat notes about setter notification, the ScanTypeDescription getter and IP range strings. They clutter the property regions and belong in tracked issues, not API docs. Remove them and leave behaviour unchanged.

In AdvancedScanRuleModel, three comments describe current behaviour. The Id setter raises PropertyChanged even when the value is the same. The ScanTypeDescription getter always returns EnumHelper.GetDescription(SelectedScanType), so its setter only notifies. IpRangeFrom and IpRangeTo stay raw strings with no ordering or format check. Similar notes sit on ComPort.PortName and on the checkbox object's IsChecked property. These read as caveats rather than documentation of the API, and the summary sits awkwardly over property declarations. I'm removing them as a comment-only cleanup.

I'm not changing any getter, setter or notification call, because that is a separate piece of work and needs its own review. The points these notes raise still deserve a tracked issue. There is nothing to unit test here. Rebuilding the solution and checking that the XML doc output still builds is enough. The Chinese summary on IsChecked stays as it is.